The timer that refreshes the server list casts `Servers.Items` to a concrete collection view type before refreshing it. That cast is needless, since `Servers.Items` is an `ItemCollection`, which already derives from `CollectionView`. The periodic refresh should keep working without depending on that type.

Every 5 seconds, while no task is running (`busy` is false) and the drop-down is closed, the status timer casts `Servers.Items` to `CollectionView`, calls `Refresh()`, and then calls `UpdateServerInfo()`. `Servers.Items` is an `ItemCollection`, and `ItemCollection` already exposes `Refresh()` itself. The cast adds nothing and ties the code to a concrete type it does not need. It is also the only reason the file needs the `System.Windows.Data` import, as far as I can tell. Once I search the file to confirm nothing else uses that namespace, I can drop the import.

I'll call `Servers.Items.Refresh()` directly and leave the guard conditions and the `UpdateServerInfo()` call as they are. This is a small refactor, so a test only needs to pin down that the timer tick still refreshes the list and updates server info. It should also confirm the tick is still skipped while busy or while the drop-down is open.